The member-collection routine in the JSON contract resolver copies `flattenedMembers` into a second variable, `allPublicMembers`, that only repeats it under another name. The name also suggests public-only filtering that never happens. This makes the code harder to read. Remove the redundant alias without changing which members get serialized.

Right now the method builds `flattenedMembers` from the type's members, dropping indexed properties. It then assigns that same list to `allPublicMembers` and iterates the alias in both branches: the non-Fields branch and the Fields branch. No filtering happens between the assignment and the loops. So the alias is purely cosmetic, and its name wrongly implies public-only members. A reader could assume a visibility filter exists when it doesn't.

I'll delete the alias and have both foreach loops iterate `flattenedMembers` directly. Behavior stays identical. The compiler-generated check, the `SerializeCompilerGeneratedMembers` flag, and the non-static field check in the Fields branch are untouched. I'll search the rest of the method for any other use of `allPublicMembers` so nothing is left dangling. No new test is needed beyond confirming that existing contract-resolution tests still produce the same member lists in both serialization modes.